When saving a profile fails, the profile silently disappears from the list because it was already removed and never put back. Separately, after saving all profiles, the previously selected profile isn't reliably the one restored at next start-up. Both should be fixed.

In the exception handler around line 900, the code logs the error and returns. By then the profile has already been taken out of Profiles, and the comment admits it stays out. So one failed write loses the profile from the in-memory list. The fix is to add it back in the catch. I guard against a null profile, and I skip the add if GetProfileByName already finds that name, so the list never ends up with duplicates. I still need to check where the removal happens, to confirm this is the only failure path that loses it.

In the save-all loop, the selected profile is saved with the current flag set. The old comment assumed that made it the last one written. But profiles after it in the list are written later, so start-up, which seems to go by write time, would pick the wrong one. Reordering the loop would be more invasive. Instead, after the loop I call UpdateProfileWriteTime on SelectedProfile's name, null-conditionally, and reword the comment. Tests should cover two cases: a forced write failure leaves the profile in the list exactly once, and after saving, the selected profile has the newest write time.